When a job event is decoded, each job gets its own transaction. Today that transaction stays open if DecodeJobEvent returns something other than "Cancel" or a "NodeUpdated" result, or if anything throws before the commit. The open transaction can then leak into later work on the same connection. In every such case the job's partial changes should be rolled back.

The loop opens a transaction with BeginTransaction on cActiveConn.ActiveConn before calling cJob.DecodeJobEvent. A "Cancel" result rolls back and turns into "Finished". A result containing "NodeUpdated" runs the update SQL and then calls Commit. Any other result string skips both branches, so the transaction is left open. The comment even says so. An exception from DecodeJobEvent or from ExecuteUpdateSQL also escapes with the transaction still open, and whatever uses the connection next inherits it.

I want a single place that guarantees cleanup, so I'll wrap everything after BeginTransaction in try/finally and track a b_inTrans flag. I clear the flag right before the explicit Rollback in the Cancel branch and right before Commit in the NodeUpdated branch. That way the finally block rolls back only when neither of those ran. Clearing the flag before the call is deliberate: if Commit or Rollback itself throws, I don't want a second Rollback on top of it. Putting a rollback in an else branch alone would miss the exceptions.

The email and window steps after the commit still run inside the try. The flag is already false by then, so a failure there won't undo the saved work, which matches the existing comment.

Tests should cover four cases: an unexpected result string, an exception thrown mid-decode, a normal commit that isn't touched by the finally, and a Cancel that rolls back exactly once.